In the fine-tuning assistant, the header and trimmer lines need to show a text's label in the current language, worded the same way the undo label words it. Nothing in the assistant currently turns a formatted text (its id plus its parameters) into that display string, so those lines cannot be labelled. The assistant needs to produce this label so the lines read correctly and consistently with the undo history.

A FormattedText carries a TextId and an optional array of TextParameter, each with a ParameterIndex and a Parameter. The key to resolve is not the TextId alone. SolutionBase.GetSolutionLabelKey picks the label key from the id together with its parameters, which is how the undo label gets its format. I will resolve that key through phoenixStringResolver to get the format string. Each parameter's own text is resolved from its key after ConvertToAdvancedNextKey with IsAdvancedNext, ResourceKeyMapping and AdvancedNameKey, so advanced-next builds show the mapped names. I then fill the format with string.Format under CultureInfo.CurrentCulture. A private helper beside ToId keeps this in one place for both the header and the trimmer lines. The places that use it probably already name it, and that still needs a check.

The order matters. Placeholders are numbered by ParameterIndex, not by array position, so I sort by ParameterIndex before building the values. A null Parameters array becomes an empty one, so a text without parameters still shows its plain label. A test should cover three things. Parameters supplied out of order must still fill the right slots. Null parameters must give the bare resolved label. An advanced-next mapping must change the parameter text that is substituted.